A torch placed in the world gives off a point light that ignores the time of day. It should stay dark while the sun is up and shine at full strength at night, so that torches matter after dark. Nothing in the tests checks this. Nothing checks either that placing a torch brightens the surrounding blocks in the chunk's mesh lighting. Both behaviours need coverage. Separately, when the night-wave test fails because no enemies follow the player, it gives no hint why. That failure should print the relevant wave-generation log lines.

The world's object pool builds the torch light prefab from a point `Light` with range 8, plus a `CObjectsPoolId` whose pool size is 4. Nothing on that prefab reacts to the day controller, so the intensity never follows the daylight. I plan to add a component to the pooled prefab that sets the light's intensity from the day state, configured with our full-night intensity of 1. I prefer this to having the day controller walk every active light. The component travels with each pooled instance, so lights taken from or returned to the pool need no extra bookkeeping.

The new test runs with quick days. It boots, creates a world and picks the torch through the inventory UI. It asserts that the bottom bar's selected item is `EBlockType.Torch`, then aims at the ground. Before the tap, the red vertex channel of the chunk mesh under the target cell should be 0 everywhere. After "tap" and a short wait, that cell should hold a torch block. The ground chunk's maximum red should be at least 1.1, which is the value one block away from the torch. To read the vertex colours I go through the mesh's non-public `m_Colors` field by reflection in a small helper. Probably the mesh used in tests exposes them no other way, so this needs a check.

The pool keeps more than one light object around, so the test picks the single active one. It checks that this light sits at the cell's position and that its intensity is 0 by day, to three decimal places. After waiting 11 seconds, `isDay` should be false and the intensity 1. The component has to apply the day state as soon as the light is activated, not only when day changes to night. Otherwise a torch placed at noon would shine until the next transition, and the daytime assertion would fail.

In the night-wave test, `Assert.NotEmpty(wave)` only reports an empty list. I am replacing it with a count check whose message holds the log lines containing "enerat". A failure then shows what the wave manager tried to generate.